In the REST response parsing, the local variable that holds the "status" object is named `resultNode`, even though a nearby comment still says it gets "result". The name hides what the code actually reads and makes the error-path logic harder to follow. It should describe the status object so the returnCode check reads clearly.

The parsing block takes the response object and looks up the "status" object with JsonUtility.GetNamedObject. If that object is present, it reads "returnCode" with int.MaxValue as the fallback. When returnCode is still int.MaxValue afterward, the JSON is treated as malformed, which the comment ties to WDCE0008. The variable is called resultNode, which suggests a "result" payload. A reader could easily think the returnCode comes from a different node than it does.

I only rename the variable to statusNode at its declaration, its assignment, the null check and the GetNamedInt32 call. The lookup key, the default value and the int.MaxValue check stay as they are, so behaviour does not change. The Japanese comment above still says "get result". Other parsing methods in this class probably follow the same pattern and may need the same rename, which is worth checking. Existing tests for a missing status or a missing returnCode should still pass untouched.